The code that loads the thumbnail timeline and copies the optimisation settings is full of casts that do nothing. It casts values that are already doubles to double, casts ints to int, and casts a BitmapSource to ImageSource with "as" right after an explicit cast. The same noise appears in other files of the project. It makes simple assignments hard to read and hides the casts that really matter. These lines should read plainly. Behaviour must not change at all: the same thumbnail positions, the same images and the same optimise values as today.

In this file the timeline loader sets nTimelineLoaderCurDuration in four places with ((double)(playerSlider.Maximum - 1) / (double)10). According to the comment above the first of them, a Maximum of 601 gives 60, and DoWork then asks for positions 60, 120 and so on up to 600. The completion handler puts each result into one of imgTimline0 through imgTimline9 with ((BitmapSource)e.Result) as ImageSource. Four settings-copy blocks, two for the loaded video or DVD item and two for tmpFileItem, assign OptimizeValue from (int)(holderOptimize.iOptimizeValue). None of these casts changes a value. They are clutter, and the other files touched in the same sweep have the same pattern: volume math, aspect ratio, time formatting, registry writes and list item casts.

The duration expression is the one I have to get right. playerSlider.Maximum is probably the double Maximum that a WPF slider inherits from RangeBase. If so, Maximum - 1 is already a double, and dividing it by the literal 10 promotes the 10 and does floating division. The result matches the old expression exactly, 60 for 601, and a Maximum that is not a multiple of ten plus one still keeps its fractional part. If Maximum turned out to be an integer type, dropping the cast would silently switch to integer division and truncate. So before I rewrite all four sites I check the declared type of the property.

For the thumbnails I keep the explicit (BitmapSource) cast and drop only the trailing "as ImageSource". BitmapSource derives from ImageSource, so assigning it to Image.Source is an implicit upcast and the "as" can never produce null from a non-null value. I deliberately leave the explicit cast in place instead of swapping it for "as BitmapSource". A null e.Result still gives a null Source. A result of the wrong type still throws InvalidCastException, as it does now. I am not changing how bad results are handled, only removing the redundant step.

For OptimizeValue, the "i" prefix suggests iOptimizeValue is already an int, and the property takes an int. The cast is therefore an identity conversion. If the field were wider, removing the cast would stop the build instead of changing behaviour quietly, so the compiler will tell me if I have guessed wrong. Nearby fields such as bAutoColor and bHDR are already assigned without casts, and these lines will then match them.

The ten-branch if/else over iTimelineLoaderCurThumbIndex could be folded into an array of Image controls. That is a structural change and goes beyond this cleanup, so I leave the branching as it is. The same goes for the cancel-and-restart logic around bCancelTimelineLoader and RunWorkerAsync: it stays exactly as it is. I keep the semantic casts in the other files, for example (int)dStartPosition, (bool)IsChecked and the one (double) on the divisor in the aspect-ratio division, which forces floating division of two ints. I remove only casts whose removal does not change the result.

A test should pin nTimelineLoaderCurDuration to 60 for a slider Maximum of 601, and check that a Maximum of 602 keeps the fraction instead of truncating to 60. It should check that a BitmapSource result lands on the image that matches the current index and that a null result leaves Source null. It should also confirm that every OptimizeValue copy carries holderOptimize.iOptimizeValue through unchanged.